The test host lists and taps buttons that a real player can't reach. When a full-screen dim overlay is shown, such as the More/Languages panel, the loading dim or the first How To Play popup, the buttons beneath it still count as tappable. Tests then pass taps that would fail on a device. Buttons hidden behind an active dim should be neither reported nor tappable.

Today Buttons() walks Engine.Objects and keeps every TapButton whose object is active in the hierarchy and on screen. Nothing in it models NGUI's rule that a tap goes to the topmost collider. So "tap Classic" still works while the More panel's dim covers the menu. The scenes are built in depth order, so the simplest faithful rule is this: a button is covered if some later object is an active, on-screen UISprite named "Dim". I have to exclude dims that are an ancestor of the button, because a panel's own buttons can sit under its dim. I'm not computing real collider depths or raycasts, which would be far heavier than the host needs. I copy Engine.Objects into a list so I can index forward from each button.

Tests need updating. The first How To Play popup now leaves only HowClose and HowNext tappable until it's closed. On menu launch the loading state shouldn't expose Classic. Tapping Classic behind the More panel should answer "no button Classic". Checks that relied on covered buttons being listed should read the "show" output instead.